The pad (gamepad) tests cover the depot's main screen and its other screens, but not the social screen's squad page. Nothing checks that a pad player can open it from the function bar, move through the squad members, open and close a member's menu, reach the chat input and send button, get refused when sending an empty message, send typed text to the server, and close the screen back to the main one. Without this, a regression in pad navigation or squad chat would go unnoticed. I want a test for that whole path.

Pad screen tests here build a scene from text commands. The depot scene comes from `PadDepot.Scene()`, and each extra screen contributes its own list of "add", "set", "object", "prefab" and "hide" commands, with `Q` quoting paths and `Link` wiring one component's field to another object. `Enter` loads the depot with those screens and resets the statics the screens keep: message corner-tip counts, `PanelUIController`, `MembersDataPool` and member items. No screen description exists yet for the social panel and its squad page, so no test can reach them.

The social screen needs a fairly large description. It needs the `SocialUIPanel` host, the function bar's first button carrying `OnClickSocial`, and the close button carrying `OnOpenNewPanel`. It needs two tab objects with `OnClickSocialLeft`, the second set to `mType` 1. The squad page needs its labels, the `MemberPanel` table, the `Input` with its label linked, and the send button with `OnClickChatButton` whose `mMessage` points at the input's label. It also needs the chat controller and the `ListMenu` with its `MenuController` and six buttons. Pad panels go on last, after the components they drive: `TemaMenuPanel` on the list menu, then `TeamNoramlPanel` and `TeamPanelController` on the page, and `SocialPanel` on the social root. The page controller's `mChatPanelController` is linked to the chat object. The social root and list menu start hidden. I follow the same pattern as the other screens rather than loading real prefabs, so the scene stays small and explicit. The friend item prefab is registered because the social code probably instantiates it.

`TeamPanelController` keeps static state; the test waits on `TeamPanelController.sData`. So `Enter` has to clear it alongside the other resets, or one test's squad data would leak into the next. I expect `TeamPanelController.Clear()` to do that, but I should confirm it resets `sData` and anything else static.

Refusing an empty chat shows up only as a plain text tip sent through the UI update messages. To check it, I add a small observer that registers with `GameManager.RegisterUIUpdateObserver` and records the text of every message with type 1002 and command 211. The test can then compare the exact list of tips, which also proves no other tip was shown.

The test feeds the squad config and a full squad update with two players from the depot server, then waits for the page's data. Y and A open the function bar and its first button, which should put the `SocialPanel` on top with focus on `MemberPanel/Item0`. Down is expected to land on `Item3`. That probably follows from how the table lays out items, and I should check it against the layout rather than assume a plain list. A opens the member menu with `TemaMenuPanel` on top and focus on `Chat`, and B hides the menu again. Right twice reaches the send button, and A with no text must produce exactly the tip "不能发送空内容". Left, A, and typing "gg all" into the input, then Right and A, must make the server receive `TCM_CORPS_CHAT {"chatText":"gg all"}`. Finally B hides the social screen and leaves `JFunUI` on top.

These checks pin what matters: which panel has the pad at each step, where focus starts and moves, the empty-send refusal text, the exact chat payload, and the return to the function bar on close. Waiting on the received message, not asserting right away, allows for the send being asynchronous.